The repository has no way to report, for a date range and data container, every constraint registered on assets by worksite configurations as one flat record. Each record should combine the worksite's identity, dates and active flag, the configuration's asset, dates, label and value, and the constraint's label and conflict group. Consumers need this to list registered constraints and spot conflicts without walking full worksite graphs.

The repository interface declares GetRegisteredConstraints returning a list of RegisteredConstraint, a flat domain class combining worksite, configuration and constraint fields. The EF mapping class already converts entities to domain types, but nothing maps a ConfigurationEntity into this flat shape. The query itself will probably load ConfigurationEntity rows with Worksite and Constraint included, so I want an extension method next to the other converters. It takes the entities and yields one RegisteredConstraint each, in the same order. Mapping from the configuration entity, not from the domain Worksite, avoids building whole worksite aggregates just to flatten them again.

For a null source it returns an empty sequence. The method is an iterator, so its result is lazy and the null check only runs when someone enumerates it. The method relies on Worksite and Constraint being loaded. I use the null-forgiving operator on Worksite, so a query that forgets the include fails with a null reference. The repository implementation still needs a look to make sure it includes both navigations. A test should check that every field is copied, including nullable ones like WorksiteCode, ConstraintValue and ConstraintConflictGroupID. It should also check that the input order is kept and that a null input gives an empty result.